Two problems affect the optional-equipments entity. First, setting CreatedAt or UpdatedAt from a local-time DateTime stores the wrong epoch milliseconds, because the local offset is never removed. Second, after a failed transactional save or replace, the object stays stuck. Later Save or Replace calls silently do nothing, and a failed save can leave the in-database and modified state wrong. Timestamps should be correct whatever the DateTime kind. A failed save should leave the object able to be saved again, with its state as it was before the attempt.

SetCreatedAt and SetUpdatedAt subtract a UTC epoch from whatever DateTime they get and cast the TotalMilliseconds to long. DateTime subtraction ignores Kind, so a Local value comes out shifted by the machine's UTC offset. The fix is to convert Local values with ToUniversalTime before the subtraction. Unspecified values go in as they are, which means they are read as UTC. I'm leaving those alone instead of calling ToUniversalTime on everything, because ToUniversalTime treats Unspecified as local and would shift values that callers probably already pass as UTC. The truncation of sub-millisecond fractions stays as it is, and the comment should describe the new behaviour.

In the replace path, isAlreadyInSave is evidently set before DoUpsert and never cleared in the catch. The existing comment says so: later Save or Replace calls then return without doing anything. The catch block should reset isAlreadyInSave to false before rolling back. The transactional save path around DoSave has the same gap, and it is a bit wider. DoSave probably flips isInDB and isModified after a successful insert or update. If the commit then fails, the rollback undoes the row but not the flags, and the next save would try an update for a row that doesn't exist. So I capture isInDB and isModified before BeginTransaction and restore them in the catch, along with clearing isAlreadyInSave. Restoring the captured values is better than guessing the right state afterwards, because the failure could happen before or after DoSave changed anything. I should check whether DoSave touches other flags that need the same treatment.

Tests should cover these cases. A Local DateTime and the equivalent UTC DateTime should produce the same stored millis. An Unspecified value should be treated as UTC. After a forced exception during Save or Replace, the next call should really run, and isInDB and isModified should equal their values from before the failed attempt.